The module's start-up and interop helpers are hard to read and review. They reach struct fields by casting to pointer-to-pointer and dereferencing. They round-trip values through throwaway locals and casts. One boolean is built through an int and a byte. A "copy until truncated" count is written as a negated cast. I want these helpers rewritten so that each one plainly says what it does: which field it reads or writes, and what it returns. Behaviour must stay exactly the same, because these routines manage handles, locks and exit lists during start-up and teardown.

Right now the `__gcHandleOf` helpers (`GetHandleTarget`, `SetHandleTarget`, `FreeHandle` and the allocator) all reach the stored handle by treating `__this` as `void**`. The others read the first pointer-sized slot, wrap it in a new `IntPtr`, then convert that to `GCHandle`, while the allocator converts a new `GCHandle` to `IntPtr` and writes it into that slot. `FreeUnmanagedString` does the same thing to pull the character pointer out of an `UnmanagedString`. This works only because the wanted field happens to sit at offset zero. A reader has to know that layout to see what is being touched.

The fix is to go through the named fields, `__this->handle` and `value->chars`, so the code states its intent directly. This is simpler than adding comments that explain the pointer arithmetic. It also keeps working if the layout ever changes. Before I rely on it, I need to check that these fields exist and have the types I expect: an `IntPtr` for the handle, and a pointer for `chars` that `FreeMemory` accepts. With that, `FreeHandle` can free the handle and then set the field to `IntPtr.Zero`, which matches the old write of null into the slot.

The rest is noise removal that must not change any value. `unchecked((ulong)(-1))` and `ulong.MaxValue` are the same bit pattern, so `strncpy_s` still gets its truncate-style count. `lockHandle = (void*)0` becomes `null`. `GetLockObject` can return `GCHandle.FromIntPtr(...)` directly, because boxing to `ValueType` is implicit. It still returns null when no handle is stored, not a default handle. `IsLockCreated` currently goes through an int and a byte only to compare against zero, and that reduces to `GetLockObject() != null`. `GetModuleHandle` collapses to a single expression.

The one place I need to be careful is the exit-list setup in `_initatexit_m` and the app-domain variant. There the `(delegate*<void>*)` cast on the result of `EncodePointer` is redundant only if `EncodePointer` already returns the field's type, or the field is declared so that the assignment converts implicitly. I still need to check `EncodePointer`'s signature and the declared types of `__onexitbegin_m` and `__onexitbegin_app_domain`. If they differ, the cast has to stay. Either way, the begin and end pointers still start out equal, and the size stays at 32, so the list starts empty.

The edge cases I have to preserve are these. A second `FreeHandle` on the same object must still fail, because converting a zero `IntPtr` back to `GCHandle` throws; keeping that conversion at the top of the method keeps that behaviour. `SetHandleTarget` must still return `__this` so calls can chain. `GetLockObject` must return null, not a boxed default handle, when `lockHandle` is null. `strncpy_s` must still always terminate `dest` and leave it unchanged for a null source, and the temporary ANSI buffer must still be freed afterwards.

Tests should pin down the following:
- A handle allocated and given a target through `SetHandleTarget` reads back the same string through `GetHandleTarget`.
- `FreeHandle` leaves the field zero, and calling it twice throws.
- `IsLockCreated` is false after the lock handle is cleared and true once a lock object is set.
- `GetLockObject` yields null with no handle.
- Copying a long string into a short destination truncates it and still terminates it.
- `GetModuleHandle` equals the module handle of `ThisModule`'s module.
- After exit-list initialisation, the decoded begin and end pointers are equal.